Two problems on the contact info display. Picking a region overwrites a country the user already typed whenever the contact matches neither rule. Saving a registered user also fails to make them the default inspector on a fresh install, yet replaces an existing default. The wanted behaviour: keep typed countries, and fill the default only when none is set.

In the region handling, the fallback branch for contacts that match neither rule always writes regionInfo.DisplayName into txtCountry, so anything the user entered is lost. I'll guard it with String.IsNullOrEmpty on txtCountry.Text. Then the region name only fills a blank box. A country that was set earlier stays, even if it doesn't match the new region. That seems better than silently clobbering typed input. The other branches keep their current behaviour.

The save path has the condition backwards. For ContactInfoDisplayType.RegisteredUser it assigns DefaultUserGuid only when the value is already not Guid.Empty. So the first registered user never becomes the default, and later ones overwrite it. Flipping the check to == Guid.Empty fixes both cases. The DefaultInspector branch still always assigns. The comment needs rewriting to match. Tests should check three things: a registered-user save with an empty default sets it, a save with an existing default leaves it alone, and a non-empty country box survives a region change in the fallback branch.